HttpRequest reads the response stream with a hard-coded 128 KB buffer, and it grows that buffer by another hard-coded 128 KB each time it fills. The chunk size should be defined in one shared place so it stays consistent with the HTTP client and can be tuned without hunting through literals.

Right now the read loop allocates vbBuffer as 128*1024 bytes. Whenever nCurrentPos reaches vbBuffer.Length, it allocates a new array of nCurrentPos plus 128*1024, block-copies the data into it, and keeps reading. The same magic number appears twice here, and the client side probably has its own idea of a chunk size. If one copy changes and the other doesn't, the growth step and the initial size drift apart quietly. HttpClient already exposes a CHUNKSIZE constant, so both spots should use HttpClient.CHUNKSIZE rather than adding a new local constant.

The logic stays the same: the grow condition, the copy and the trimming of the final buffer don't change. I still need to check that HttpClient.CHUNKSIZE is accessible from HttpRequest and is a positive int. A value of zero would break the grow-and-read loop. A test should read a response larger than one chunk, and one whose length is exactly a multiple of the chunk size. Both should come back byte-for-byte intact.